The block entity wrappers use a scattered, inconsistent set of CopyMoveAction and QueryAccessRestrictionKind values, many differently named for the same intent. SignalProperty needs to fit a small shared vocabulary: copying allowed outside the hierarchy, and its DescriptionAsPlainText closed to queries.

Today SignalProperty declares AllowedCopyMoveAction with CopyMoveAction.Reference and inHierarchy false. Its DescriptionAsPlainText carries QueryAccessRestrictionKind.QueryAccessDenied. The sibling wrappers each use their own one-off names, such as Forbidden, DenyAny, Disabled, NotSupported, CopyPaste and CopyForStereotype. The wrappers are moving onto a small shared set: Copy, Move, CopyAndMove and CopySameOwner for copy/move, and NoAccess, ReadOnly and ReadWrite for query access. SignalProperty has to follow. The ad hoc values are probably being retired from the enums, so leaving these two would likely stop the file from compiling.

QueryAccessDenied clearly means denial, so it maps to NoAccess, as the other deny-style spellings do. For copy/move I choose Copy over Move, in line with the other single-purpose wrappers, and keep the inHierarchy false argument. The plain-text getter itself stays unchanged. Any code that reads these attributes by the old enum names still needs checking. A test should confirm that SignalProperty reports Copy outside the hierarchy and that queries against DescriptionAsPlainText are rejected.